The gap-filling routines for motion samples (acceleration, rotation and quaternion data) produce wrong output. The final real sample is dropped. Every synthetic point inserted into a gap gets the same timestamp. The padding meant to extend data up to the test end is added repeatedly, after every sample, instead of once at the end. For quaternions, that end padding also mixes up the components. The output should keep every input sample, have evenly spaced, increasing timestamps across gaps, and be padded to the test end exactly once. Otherwise downstream analysis sees corrupted, out-of-order series.

The method walks the `motionData` list with `i` running to `Count - 1` exclusive. For each sample it adds a copy to `returnVal` (`MotionData` split by `isMG` into acceleration or rotation fields, or `QuaternionData` in the second method). If the next sample is more than `maxGap` away, it inserts `nBetween` interpolated points. After that comes a block that pads from the last sample toward `testEnd`. That block checks `motionData[motionData.Count - 1].SensorTimestampMs < testEnd` and that `Enumerable.Last(returnVal)` is not null, conditions that do not depend on `i`. So it runs on every iteration and not just once.

Several defects follow from this. Because the loop stops one short, the last real sample is never copied into `returnVal`. The gap fill sets each inserted point's `SensorTimestampMs` to `motionData[i].SensorTimestampMs + maxGap` no matter what `j` is. A gap that needs several points therefore gets them all stacked on one timestamp. The tail block fires on every pass, so tail padding, stamped relative to `motionData[i]`, is interleaved throughout the series. In the quaternion version, the tail interpolation feeds `QW` into the X list, `QX` into Y, `QY` into Z and `QZ` into W, so the padded rotations are scrambled.

I want the loop to cover every index so the last sample is emitted through the same path as the others. That means every `i + 1` access has to be guarded. The gap check gets an `i < motionData.Count - 1` guard. The tail block gets an `i == motionData.Count - 1` guard, which makes it run exactly once, after the last real sample has been added. Inside the tail block I switch `OccurredOn` from `motionData[i + 1]` to `motionData[i]`. On the final index that is the last sample, and `i + 1` would be out of range. I considered moving the tail block out of the loop entirely. Guarding it in place keeps the three near-identical branches shaped the same and is the smaller change. It also keeps `motionData[i]` meaningful inside it as the final sample. The gap timestamps become `motionData[i].SensorTimestampMs + (j + 1) * maxGap`, matching what the tail block already does. The quaternion tail lists get their components paired correctly.

Edge cases come next. With an empty list the loop body never runs, as before. With one sample, the gap branch is skipped and the tail block runs on that sample, which previously produced nothing at all. In the tail block, `Enumerable.Last(returnVal)` is now the copy of the final sample that was just added. The interpolation's two endpoints therefore probably hold identical values, so the padding is a flat hold of the last reading. That is worth confirming against what consumers expect. The tail loop still iterates `j < nBetween - 1`, and the acceleration and quaternion branches compute `nBetween` with the `- 1` outside `Convert.ToInt32`, while the rotation branch puts it inside. I am not changing either here. Both still deserve a look.

Nothing else in the file needs changing for this, but callers that compensated for the missing last sample or for the duplicate timestamps should probably be checked.

Tests should pin down several things. The output contains every input sample in order. Across a gap several times `maxGap` wide, inserted timestamps step by exactly `maxGap` and stay strictly increasing. Tail padding appears only after the final real sample and never between earlier ones. A single-element input is padded toward `testEnd` without an index error. For quaternions, the padded points' QX, QY, QZ and QW each come from the matching component.